Character spawning in the dungeon field is cluttered with redundant casts. Wherever a character is created (the main character, a party member, another user's character, and a character placed on a map node) the instantiated prefab is cast to GameObject before its TGDungeonFieldCharacter component is fetched. The cast adds nothing, draws warnings from the IDE or compiler, and makes these four nearly identical spawn sites harder to read. I want the casts gone, with spawning, parenting and positioning behaving exactly as they do now.

Each spawn site calls Instantiate(CharacterPrefab), applies "as GameObject" to the result, and then calls GetComponent<TGDungeonFieldCharacter>() on it. CharacterPrefab is probably declared as a GameObject. In that case Unity picks its generic Instantiate overload, which already returns a GameObject, so the "as" does nothing. It also hides a risk: if the type ever differed, "as" would quietly give null and the failure would show up later as a null reference instead of a compile error. Dropping the cast lets the compiler check the type directly. The sites are CreateCharacter, the block that creates another user's character when that user is in the dungeon at the current field node, CreatePartyCharacter, and the method that creates a character object for a map node.

A bigger option would be to declare CharacterPrefab as TGDungeonFieldCharacter and instantiate the component type directly, skipping GetComponent altogether. I am not doing that here. It changes a serialized field's type, so the prefab reference would probably need to be reassigned in the inspector, and it goes beyond removing noise. The calls to transform.FindChild("3DRoot") and all the setup after instantiation stay as they are. Before making the edit I need to confirm how CharacterPrefab is declared. If it is typed as Object instead of GameObject, the plain call would return Object, GetComponent would not be available, and the code would stop compiling.

Runtime behaviour should not change. What needs checking is that each of the four paths still spawns a character with its TGDungeonFieldCharacter component, parents it under 3DRoot, and sets position, location, scale and character table as it does today. I will check this in play mode: enter a dungeon field, add a party member, have another user present at the same node, and place a map-node character. A clean build with the redundant-cast warnings gone is the other thing to verify.